Several reader-library behaviours need fixing and pinning down in tests. Restarting a multi-function scan right after stopping one should work: the stopped scan thread must still finish, and only the new thread may read. The active-protocol parser should return a packet that rebuilds to exactly the bytes received, even when the reader address is not zero and the command differs. Disposing a parser built on a serial port that is not open should not throw. Without these guarantees, quick stop/start cycles, multi-address setups and serial shutdown can misbehave.

The existing scan test stops the multi-function scan and checks that GetBackEndScanThread returns null. It then joins the old thread. It never starts a second scan while the first thread may still be winding down. Comments near StartMultiFunction say at most one scan thread runs, and that a second start only logs a message. I want a test that starts again at once and checks three things: StartMultiFunction returns 0, the old thread still joins within 2000 ms, and the new thread (taken from GetBackEndScanThread) also ends after StopInventoryNoResp and StopMultiFunction. Before StopInventory I call ClearReadBuff so leftover scan bytes do not reach that command's response. That relies on ClearReadBuff draining a backlog larger than its 500-byte scratch buffer. The socket branch currently passes Available straight to Receive. I am changing both branches to read at most Buffer.Length per pass until nothing is pending.

The Frame helper in the parser test hard-codes address 0x00. So every frame it builds has a zero address, and the first time the second frame is read it is compared only on packet.Data. That could hide a PacketToArray that drops or zeroes the address, or mishandles other header bytes. I am giving Frame an address parameter and making the second frame address 0x05 with command 0x8D and a single payload byte. I then compare the whole rebuilt array, not just Data. The checksum in Frame is an XOR over every byte after the 0xAA start byte, so the address is covered and the frames stay valid. The recovery case still applies: a junk prefix, then a frame with a broken checksum, then the good frame. The parser must skip ahead to the second frame and then time out.

Dispose needs a test of its own. An ActiveProtocolParser built on a fresh SerialPort that was never opened should dispose cleanly. Today it probably assumes the port is open, or touches its stream, and throws. The test only asserts that Record.Exception on Dispose returns null.

Alongside these test changes, the frame-length calculation drops its byte cast, so the high length byte can be non-zero. StartMultiFunction also returns -1 when sending the command fails, rather than going on to start a thread. The parser and the frame-length code probably still need a look to check that the same 16-bit length handling holds there too.